The intensity label names are confusing. One set is named "Labels" and the other "ShortLabels", but what actually separates them is that one set is for vibration intensity and the other is for trigger effect intensity. "Short" says nothing about their purpose, and anyone wiring up a dropdown or picking a default can easily use the wrong set. Rename them so each name says which setting it belongs to, with no change in behaviour.

Right now IntensityLabels has AllLabels, made of ValueLabelPair items, and AllShortLabels, made of ValueLabelEntry items, plus FindLabelByValue and FindShortLabelByValue. GenericDeviceModel fills VibrationIntensitySettings from AllLabels and TriggerIntensitySettings from AllShortLabels. Its trigger image getter compares TriggerIntensity against FirstShortLabel, SecondShortLabel and ThirdShortLabel, and anything else, including null, falls back to "TriggerHard". The callers only make sense if you already know that "short" means trigger. So I'm renaming everything by purpose: AllVibrationLabels, AllTriggerLabels, First/Second/Third/FourthTriggerLabel, FindVibrationLabelByValue and FindTriggerLabelByValue. A doc comment or a wrapper type would leave the misleading names in place, so renaming is better. I'm keeping PrimaryLabel and the other ordinal vibration labels as they are.

This is a pure rename. List order, byte values, label keys and the fallback to the hard image all stay the same. The find methods still use First, so an unknown value still throws instead of returning null. Other code has to follow the rename: the implicit operators on ValueLabelPair and ValueLabelEntry, ControllerProfile's default TriggerEffectIntensity, the comment in the image getter, and probably other models or XAML bindings I still need to search for. A test should check that each image and each lookup for the trigger and vibration values maps exactly as before.